The icon image type that carries raw image bytes, plus two header values used for cursors, names its members with short, unclear labels. Code that adds icon entries, reads icon files, builds icon groups or exports resources is hard to read and easy to get wrong, because nothing says which member holds the image bytes and which hold the cursor values. I want these members to have descriptive names throughout the project. Behaviour and output must not change, and every caller should read clearly.

Right now most places that touch an IconImage2 reach for `fmz`. That includes taking the first entry from `OrderBySize(IconCodec.ReadIconFile(...))`, the result of `CreateIconImage`, the bytes passed to `document.AddEntry` for non-cursor entries, and wrapping `resourceData.GetData()`. The cursor paths elsewhere also read `fna` and `fnb` for the two 16-bit slots in the directory entry. None of these names says what the member holds, so a reader has to trace usage to learn that `fmz` is the encoded image.

I'll rename the members in place: `fmz` becomes `Data`, `fna` becomes `Planes`, and `fnb` becomes `Flags`. I could add descriptive properties that forward to the old fields. That would leave two names for the same thing and keep the unclear one in use, so a straight rename is cleaner. This is a field rename, so every reference has to move with it or the build breaks. In this file that covers the icon-file and bitmap branches of the loader, the `CreateIconImage` initializer, the entry-adding loop and the wrap of existing resource data. The same rename also has to reach ResourceTypeMenu, ResourceTool, ResourceExporter, the menu's bitmap lookup and IconCodec's writer.

No logic changes. The size cap, the `size >= 256` flag and the id allocation order all stay as they are. A test should pin this down: writing an icon group and exporting an icon or cursor file must produce the same bytes as before the rename, and loading an image file must return the same data. The cursor directory entries should still carry the two values in the same slots.